When a volume report arrives while the receive checkbox in the admin viewer is unchecked, incoming sound is stopped and the slider is not updated. The volume should be reflected whatever the receive state is, so the displayed speaker volume stays accurate.

Right now OnAudioVolume reads whether receiving is on. IsChecked can only be read on the UI thread, so that value is copied out through a dispatcher call. When receiving is on, the method returns early after its connected path. When it is off, it posts StopRecvSound to the dispatcher. So a volume report has a side effect on the sound state and never reaches the slider. The comments say the same thing: the Japanese one reads "if receiving, reflect the volume, otherwise stop the sound."

I want the unchecked path to call SetSpeakerVolume(volume) through Dispatcher.BeginInvoke instead. That keeps the existing UI-thread marshalling and leaves the connected path as it is. I also update both comments. I considered removing the early-return branch and calling SetSpeakerVolume once. I'm not doing that because the connected path may do more than set the volume, and I haven't checked that yet. Stopping sound still has to happen somewhere, and the checkbox handler probably covers it, but that needs a look. A test should send a volume report while the checkbox is unchecked and check two things: the slider shows the new value, and StopRecvSound is not called.